In the NTLM handshake code, the session object's key methods have opaque names (`_cDA`, `_wre`, `_3oG`). From a call site you cannot tell which one turns on NTLMv2, which builds a token and which unwraps a server message. These members should get descriptive names so the auth paths can be read and maintained, with no change in behaviour.

In this file, BuildNtlmMessage lazily creates an NtlmSession and calls `_cDA` with the result of IsAllowHandshake. It then calls `_wre` with user, password, host, domain, scheme, the decoded challenge and the channel binding to get the message bytes. The unwrap path calls `_3oG` with the challenge bytes, an offset and flags. I am renaming these to SetUseNtlmV2, CreateToken and UnwrapMessage to match what they do. The other session calls, `_XsE` and `_wwf`, stay as they are for now, and so do the StringUtil helpers used here.

This is a pure rename, so argument order, the null-message-to-empty-string handling and the PdfException wrapping must not change. Every caller has to move together. The SOAP negotiate flow also calls `_cDA` and `_wre`, and it is being updated in the same pass alongside other helper renames such as BytesToBase64, NewGuid and ResetLength. I still need to search the whole project for any remaining uses of the old names, including reflection or string references. A build, plus the existing NTLM handshake tests producing identical tokens, is enough verification.